The restore form's two list views are called myListView1 and myListView2. Some handlers are named after them, and one handler is called listView1_MouseDoubleClick. From the names alone, nobody can tell which list is the folder browser and which is the pending restore list. The controls and their handlers should have names that say their role, so the form code and its UI tests are easier to read and maintain.

The browse list holds the current folder's items. Sorting, column clicks, the double-click navigation and AddItem all use it. The second list only collects what will be restored, through AddRestoreItem, btnAddItemSelected_Click and IsAnyItemCheckedInView. I'll rename them to listViewBrowse and listViewRestore. The handlers become listViewBrowse_ColumnClick and listViewBrowse_MouseDoubleClick. A few nearby names get the same treatment: nameColumn2 really holds a path column, so it becomes pathColumn, and dwHash holds a ulong, so it becomes ullHash. I'm not wrapping the old fields in properties or aliases. Two names for one control would keep the confusion alive.

This is a pure rename, and behaviour must not change. The risk lies in places the compiler won't catch. The designer file declares the fields and wires the ColumnClick and MouseDoubleClick events by method name, so it probably needs the same edits. The UI tests reach the fields by reflection, through strings like F<MyListView>("myListView1") and Texts("myListView2"), and a stale string there fails only when the tests run. I'll search the project for every remaining string occurrence of the old names. After that, the existing tests should pass unchanged apart from the new names. They cover adding a selection to the restore list and clearing it when the machine changes, and that pins down that the renamed fields still resolve.